Two test classes in the module tests each carry their own private copy of a fake web-server request that posts a form to Download.asmx and captures the answer. The copies are identical except for the web method name baked into the request path (DownloadListingPdf in one, DownloadCandidateExcelList in the other). Keeping duplicates means any fix or tweak has to be made twice and can drift. The wanted outcome is a single shared helper that any test class can use to post a form to a chosen Download.asmx method, with both existing tests behaving exactly as before.

Right now the listing test class and the candidate test class each define a private sealed FormRequest deriving from HttpWorkerRequest. Both take the form string, encode it as UTF-8 for the preloaded entity body, report a POST over HTTP/1.0 from 127.0.0.1, answer the content type as application/x-www-form-urlencoded and the content length from the body, and collect response headers into a dictionary and response bytes into a MemoryStream. The only real difference is the hard-coded GetUriPath, which ends in a different Download.asmx method in each class. So the duplication exists purely because the method name was baked in.

I'll move one copy into the shared test base class that already holds helpers like Body, make it protected so derived test classes can reach it, and take the method name as a constructor argument that gets appended to the "/DesktopModules/CyroRen/WebServices/Download.asmx/" path. I considered a separate file or a settable path property, but the base class is where the other shared helpers live, and a constructor parameter keeps the object immutable and forces every caller to say which method it hits. GetRawUrl already just returns GetUriPath, so it follows automatically. The base file will need using directives for System.Collections.Generic, System.Text and System.Web.

Then both call sites change to pass the method name first: "DownloadListingPdf" for the listing PDF test and "DownloadCandidateExcelList" for the candidate Excel test, with their form bodies unchanged. Both private classes get deleted; afterwards I should probably check whether either test file still needs its Dictionary, Encoding or MemoryStream imports. No new test is needed — the existing two must still route to the correct web method and capture output the same way, which is the check that the shared class reproduces both old paths exactly.